The workbook owner type is referred to across the spreadsheet code through an unclear alias, zEpZ, instead of its real name, XlsBook. Every owner field, constructor and getter should name XlsBook directly, so readers can tell what they hold and so the project-wide alias can go away.

Today one file declares a global using alias that maps zEpZ to XlsBook. Collection classes such as XlsPictures, zsoZ, zhoZ and zKoZ, the writer z6pZ, and the formula parser zypZ use that alias for their owner fields, constructor parameters and getters like GetOwner, Xfyq and getOwner. The alias adds nothing. It hides the real type and makes callers such as the print-area code that calls collection.getOwner() harder to follow. I intend to drop the alias declaration entirely rather than keep it beside the real name. If it stayed, new code could keep spreading it.

Because the alias is global, every remaining use in the project breaks once it is gone. I need to replace all of them with XlsBook, including files I have not opened yet. This is a pure type rename, so behaviour, constructor logic and member accessibility all stay the same. The real check is that the project compiles with no zEpZ left anywhere. Existing workbook read and write tests should pass unchanged.